The picture-flip code spells "flip" as "Filp" in the flip-type enum, the layer's flip method, the undoable flip command and the flip tool state. The misspelling makes the code hard to search and read, and it invites new misspellings. Every one of these names should be spelled correctly, with no change to flip behaviour or to saved layouts.

Today LayerPicture keeps its flip state in m_flipType of type LPFilpType. FilpPicture toggles that state with XOR and flips the images. FilpPictureCommand calls FilpPicture for both Redo and Undo, because the same flip reverses itself. FilpPictureState builds that command on each click. The loader casts the saved integer in rect[4] to the enum. So the rename has to reach the enum, the method, the command class and both its constructors, the state class, the switch in the tool manager, the three menu handlers, and the test that asserts on the flip type. Nothing can be missed, or the build breaks.

This is a pure rename. The enum keeps its members and their order, so the saved integer values still map to the same flip states. The ToolsType members FILP_HORIZ and FILP_VERTICAL, and the local filpType in the loader, are a separate cleanup. ToolsType probably has other users, so I'm keeping this change to the flip type, method, command and state. The existing test should still pass under the new names: it checks that a horizontal flip sets m_flipType to LPFlipType.Horiz and that undo brings the original pixels back.